Parsing a delimited line returns its fields grouped by regex capture group instead of in the order they appear, so a quoted field can end up ahead of unquoted ones. Fields should come back in line order. Separately, reading column names should tolerate files the user lacks permission to read.

The line parser runs regEx.Match and walks res.Groups from index 1, appending each group's captures in turn. The existing comment admits the flaw: fields come out grouped by capture group rather than in line order, so a quoted field is listed before unquoted ones in the first position. Anything that maps terms to column names by position then misaligns. Every Capture carries its Index in the line, so I can collect the captures from all groups into one list, sort by Index, and then emit the values. This beats rewriting the regex into a single alternating group, which would risk changing what it matches. Sorting stays stable enough here because captures from different groups shouldn't share a start offset. A test should parse a line that mixes quoted and unquoted fields, with the quoted one in the middle and at the end, and assert exact order.

Separately, the column-name reader only catches IOException. A file without read permission throws UnauthorizedAccessException and would escape. I'll catch it the same way so the method returns whatever names it has gathered so far.